Several of the email redirect module's settings do nothing. "Always send in plain text" is ignored, and the body always keeps the item's original format. "Mark as read" and "save in Sent Items" have no effect after a redirect. The redirect-to display name never reaches the Reply-To header. On first run, the defaults for redirecting all email and for high priority are written under keys that the rest of the module and the configuration probably don't read. Each option should do what its label says, so that users get the behaviour they configured.

The common cause is settings that are stored or read under the wrong key, or read and then never acted on. The first-run block writes "ForwardAllEmail" and "SendHighPriority". Everything else, the configuration and the host tests included, uses "RedirectAllEmail", and I believe "SendWithHighPriority" as well, though I should confirm where the priority is read. So a fresh install has no real default for either. I'll rename both keys in the defaults.

The same kind of mismatch hurts the reply-to path. When the module falls back to the configured redirect identity, it reads the display name from "RedirectToEmailDisplayName". The name is saved as "RedirectToDisplayName", so Reply-To and From come out with an empty display name. Reading the key that is actually saved fixes this. An unsent item then shows "My Phone" <me@mobile.example> in those headers.

In the body copy, `CopyEmailBody` is called with a hard-coded False, which keeps the original format. `forcePlainTextWanted` already carries the AlwaysSendInPlainText choice, so I pass it through. I could convert the body afterwards instead, but that would duplicate what `CopyEmailBody` already decides. Chunking and truncation still run on whatever body comes out. I'll rewrite the comment above the call so it no longer claims the format is always kept.

After a send succeeds, `markAsReadWanted` and `saveInSentItems` are probably computed earlier, but nothing uses them, and the Sent Items block is empty. I'll mark the item read only after `numberOfSuccessfulSends` is set, so a failed redirect leaves the mail unread. I'll call `Save` so the state sticks. For Sent Items, the outgoing message is probably not an Outlook item, so the closest record is the source item. I'll move a copy of it into the default Sent Mail folder and leave the original where it is. Moving the original would pull mail out of the watched Inbox, and that would be surprising. One edge case remains: Copy on an item from another store still lands in the default store's Sent Mail, which seems right for a user's record. Both steps sit inside the existing exception handling.

The tests should pin down that a first explorer open writes RedirectAllEmail as "True". They should also check that a redirected unsent item carries the configured display name. Further cases are worth adding: with AlwaysSendInPlainText on, an HTML item arrives at the sink as plain text. With MarkAsRead on, the source item ends up read after a successful send and stays unread after a blank-address failure. With save-in-Sent-Items on, a copy appears in Sent Mail while the original stays in the Inbox.